The summary labels on the registration window do not show their captions together with the values. The last-form label shows only the bare value, with no caption. The lamination-bag count and the three money totals (state duty, service fee, inspection fee) show either the raw number or a fixed placeholder such as "Госпошлина: 0.00". Under Mono the binding's format string is never applied, so the captions get lost. Each label should read as its caption followed by the current value, for example "Пакетов в наличии: 5" or "Плата за ТО: 1234.50", with the sums shown to two decimals.

Each of these labels is bound with a plain WinForms Binding on "Text" against viewModelBindingSource. lblLastSpecialDocument binds LastSpecialDocument and passes no format, so it never had a caption. lblCountLamBag, lblSumGT, lblSumSB and lblSumTax use the longer constructor with DataSourceUpdateMode.Never, a null format string and a nullValue string that holds the whole caption with a zero: "Пакетов в наличии: 0", "Госпошлина: 0.00" and so on. The caption only appears when the value is null. Once the view model holds a real number, the label shows just that number. Setting formatString to something like "Госпошлина: {0:0.00}" would look like the obvious fix, but Mono's Binding applies no format string, so that route does not work on our runtime.

What does work on both runtimes is the Binding.Format event. I'll add a small helper on the form's code-behind, Captioned(dataMember, format). It builds the same kind of one-way binding ("Text", viewModelBindingSource, dataMember, formatting enabled, DataSourceUpdateMode.Never). It hooks Format to replace e.Value with string.Format(format, e.Value). The helper is better than five copies of the same lambda in the designer file. It also keeps the caption and the number format next to each other in the designer, as one string per label.

The formats are "Последний бланк: {0}", "Пакетов в наличии: {0}", and "{0:0.00}" after the three sum captions. LastSpecialDocument gains a caption it never had. The label is 210 wide, so a long value may get cut off; that needs a look once it runs. Null values are the edge case I have to think through. The old nullValue gave "…: 0" or "…: 0.00". string.Format with a null argument gives an empty placeholder, so a label with no value will read "Госпошлина: " rather than "Госпошлина: 0.00". The view model probably always supplies numbers for these totals, but I should check whether any of them is nullable. If the value reaches the handler as DBNull, the label would show a blank too. Because the mode is Never, no Parse handler is needed; these labels never write back.

Nothing else in this file has to change. Location, Name and Size stay as they are for all five labels. The other designer edits going on in parallel (layout items, button widths) are separate tidying and don't depend on this.

A test should open the window, set CountLamBag and the three sums on the view model, and check the label text. It should expect exactly "Пакетов в наличии: 3" and "Госпошлина: 12.50", with the two decimals. This should pass on Mono, where the plain format string failed. The decimal separator depends on the current culture, so the test should either fix the culture or build the expected text with the same culture.